In the monster controller, the field that stores which of three looks a monster picks has an opaque name, `RD`. The player-collision code also fetches a component it already has in hand. Both are readability cleanups: behaviour should stay exactly the same, with the code easier to follow.

The controller rolls `Random.Range(0, 3)` once in Start and stores the result in `RD`. It keeps that value for the monster's lifetime, and Update switches on it to decide which animator look bool, such as "Dog", is set. The comments already describe this value as the monster's look. The name `RD` says nothing about that, so I'm renaming it to `Look`. The field is private, so I only need to update its uses in this class. Other scripts and animator parameters are unaffected.

In the trigger handler, when the monster touches the "Player", it calls `FindObjectOfType<Player_Attack>()`, then `.gameObject.GetComponent<Player_Attack>()`. That second lookup returns the same component the first call already found. I'll call `HP_Manager(-1)` directly on the found object. The null case doesn't change: if no `Player_Attack` exists, both forms throw. There is no logic change here, so a test would only check that a collision still costs one HP and destroys the monster, and that each look value still sets its matching bool.